Several MsSql DAO classes look up entries in the `HybridDictionary` parameter bag as `paramValues[(object)TDSQueryConstants.xxx]`, with an explicit object cast on the key. Other lookups in the same methods, such as `paramValues[TDSQueryConstants.MONTH]`, `PAID` and `CHALLAN_PID`, have no cast. The mix is noisy and makes readers wonder whether the cast matters. I want every lookup written the same plain way across these DAO files, with no change in which operation branch runs or what SQL gets built. That keeps the code easier to read and review.

Each method casts `pParams` to `System.Collections.Specialized.HybridDictionary`. It then reads `operationName` to choose a branch: `updateNISMISDETAILS`, `updateEmployeeGridData` or `updateAllDetails`. In the second and third branches it also reads `operationQueries` to get the SQL to run. The `HybridDictionary` indexer already takes an `object` key, so `(object)` only spells out a conversion the compiler does anyway. The same lookup with or without the cast hits the same entry. The unchanged lines in sibling files, like `paramValues[TDSQueryConstants.MONTH]`, show the uncast form is already in use and works.

I'm dropping the cast rather than adding it to the lines that lack it. The indexer's parameter type makes it redundant, and the shorter form is already common. The keys are probably string constants. Even if one were a value type, it would be boxed the same way either way, so the keys compared are unchanged. I'm leaving everything else alone: the `Conversion.C.Str`/`C.Int` wrappers, the `TrimEnd(';')` step, the query concatenation and the `ExecuteDataTable` calls. That keeps this a pure readability edit. The same cleanup belongs in the sibling DAO files that use the identical pattern, including the bank-BSR duplicate check and the challan-bank methods. I should still search the project for any leftover `[(object)TDSQueryConstants` spots.

Behaviour should be identical, so what a test needs to pin down is that dispatch and lookups still resolve. A parameter bag with `operationName` set to `updateEmployeeGridData` or `updateAllDetails` and a given `operationQueries` string should reach the same branch. It should pass the same query text onward, with any trailing semicolons trimmed in the `updateAllDetails` case. An unknown operation name should still skip every branch.